The fields of the two nested structs in LicenseToggleRibbon, RegistryEntry and ExportState, have names that say little or mislead. RegistryEntry's ValueName actually holds a subkey path, and IsEnabled only decides whether read errors are shown. ExportState's names, such as Ixlarelr, Exporter, Progress and Writer, don't say what each ribbon part is for. Each field should be named for what it holds, so the registry reader and the add-in read plainly.

Today RegistryEntry has IsEnabled, ValueName and Key. The registry reader wants to expose ShowError and SubKey properties and pass the stored string to OpenSubKey, so ValueName is the wrong word: it is the subkey path, and the value name is the argument to Read. Renaming the fields to ShowError and SubKey lets the properties map one to one. ExportState is the same. OpenDialog becomes ConverterFileDialog, since the add-in constructor creates an OpenFileDialog for picking the converter. The other fields are probably named for the role each plays: Ribbon for the GarlaDor, TemplateSlides, MainRibbon, ToggleController, DistanceController, SizeController, HelpHandler, GridToggle and Registry. I'm less sure of the distance, size and grid roles and will confirm them where the fields are used.

Only the names change. Types, order and LayoutKind.Auto stay as they are, and Context is left alone, so behaviour and layout don't change. Every reference to an old name has to move with it; the compiler will point out any I miss, and I'll also check that nothing reaches these fields by name through reflection. A test for the registry reader should check that Read returns null when the subkey is missing and shows a message box on failure only while ShowError is set.